In the FSK modulation index and maximum frequency deviation test, the two result records are named dt1 and dt5. Those names say nothing about which record is the modulation index and which is the deviation. The verdict logic, the test-table rows and the per-channel Excel columns all pass both records around, so it is easy to hand the wrong one to the wrong place. The names should make each record's role obvious. Test behaviour, the order of the rows and the column layout must stay exactly as they are.

Run builds two DataType objects. dt1 carries the modulation index. Its Lower and Upper come from cf.ModulationIndexLower and cf.ModulationIndexUpper, and its TestVal is parsed from outData.ModulationIndex. dt5 carries the maximum frequency offset. Its TestVal is parsed from outData.MaxFreqOffset and it has no limits of its own. The pass check is done only on dt1, and both records get "是" or "否" from that one comparison. Each record then goes to belleno.TestTableAddCell, dt5 first with "/" for its limits and dt1 second with its limits. Finally the records go to WriteExcelData. For "通道1", dt1 goes to column 1 and dt5 to column 3. For "通道2", dt1 goes to column 2 and dt5 to column 4.

The problem is only readability. The suffixes 1 and 5 carry no meaning, and they hint that records 2 through 4 once existed. Someone reading the Excel branch has to trace back to where TestVal is set to learn that column 1 holds the index. Mixing the two up in a call would still compile and would quietly put a value into the wrong column.

I will rename them data_ModulationIndex and data_MaxFreqOffset. The names match the outData fields they are filled from, ModulationIndex and MaxFreqOffset, so the link between source and record is visible. The same naming cleanup is happening in nearby measurement code, for example carrierFreq and carrierPeak in the harmonic and spur tests, and divisor in the baud-rate setup. A rename keeps this step in line with those. I am not restructuring the code at the same time. A helper that writes both records, or one loop over a channel-to-column table, is tempting given the duplicated Excel calls. It would make this step harder to check as behaviour-neutral, so I leave it for later.

Several things must not move. The deviation row still goes into the test table before the index row. The deviation record still gets its verdict from the index comparison, and the existing comment describes that. The bounds stay inclusive on both ends. A channel name other than the two handled ones still writes nothing and still falls through to SaveExcel. The odd indentation of the TestVal and verdict block stays as it is. Both declarations sit at the top of Run, before the psa null check, and they keep that position.

Since these are local variables in one method, the rename affects nothing outside Run. I do need to catch every use inside Run: the declarations, the Lower, Upper and Test_name assignments, the TestVal parsing, the verdict branches, both TestTableAddCell calls and all four WriteExcelData calls. A use I miss will fail to compile rather than change behaviour, so the compiler confirms the rename is complete.

A test should confirm the output is unchanged. With a modulation index inside the limits, both rows should read "是". With one outside, both should read "否". Test-table rows should appear deviation first, then index, with "/" limits on the deviation row. For channel 1 the index should land in column 1 and the deviation in column 3, and for channel 2 in columns 2 and 4. Comparing the test table and workbook from a run on known values before and after the rename would cover it.